This form's code has several misspelled identifiers. Inside the screen-resize handler there is a local named `curren_width`. The keyboard helper is called as `fmKeyboard.split_tranfer`. The array of script lines is named `barr`, which says nothing about what it holds. These typos make the code harder to search and read, and they invite new mistakes. I want the names corrected so they read properly: `current_width`, `split_transfer`, and a descriptive name for the script lines. Behaviour must not change at all, including resizing, the listBox2 click transfer, and script loading.

The resize branch reads the screen height into `current_height` and the width into `curren_width`. It then uses the width delta against `_tw` to widen `dataGridView1` and `lblData` and to shift `pnlHead` and `llbVIP`. The width name is missing a letter, so it does not line up with its height counterpart. I'll rename it to `current_width` at every use: the three `dataGridView1`/`pnlHead`/`llbVIP` adjustments and the conditional `lblData` width. Missing one use would fail to compile, so nothing can silently change behaviour. In the cloud-script loader, `txt` is split on "\r\n" into `barr`, which goes to `FormInfo.load_script`. I'll name it `lines`, since the existing comment already says it holds the script's lines. The split separator and the bare-"\n" behaviour stay exactly as they are.

The `listBox2_Click` handler calls `fmKeyboard.split_tranfer`. That method is declared elsewhere, so renaming the call here only compiles if the declaration is renamed to `split_transfer` too. Every other caller also needs updating, and I still need to search the project for them. I could leave an alias under the old name instead. I'd rather not, because keeping the misspelling alive defeats the point, and the compiler will flag any caller I miss. Reflection or string-based lookup of `split_tranfer` is unlikely, but I should grep for the string before calling it done.

This is a pure rename, so there is no new behaviour to pin down. The check is that the solution builds, and that a resize still moves and widens the same controls by the same width delta. Clicking listBox2 should still transfer to listBox3. A cloud script with CRLF line endings should still validate, and `script_name_aff` should be set only on success.